The printer extension window's code-behind spells out fully qualified type names in several places: the generic list of feature helpers, the mouse and key event argument types in the paper-dimension and help handlers, and the F1 key constant. The rest of the file relies on using directives, so these spots are noisy, harder to read, and inconsistent with the surrounding code. I want these references written in the same short form as everything else in the file. Behaviour must not change at all: the same types, the same handlers, and the same responses to clicks and to the F1 key.

The window's code-behind already imports a good number of namespaces at the top, including System.Collections.Concurrent, System.Windows.Threading and System.Windows.Shapes. Two namespaces are still written out inline. The features field and its initialisation in Window_Initialized_1 use System.Collections.Generic.List. The handlers txtPaperDim_MouseDown, txtSCPaperDim_MouseDown, HtmlHelp_MouseRightButtonUp and HtmlHelp_F1KeyDown spell out System.Windows.Input.MouseButtonEventArgs, KeyEventArgs and Key. That is the only reason these lines are long and look different from the rest of the file. Nothing is functionally wrong.

The straightforward fix is to add using directives for System.Collections.Generic and System.Windows.Input and then shorten the references. I prefer that over a type alias or leaving a mix of styles. The file already follows the convention of importing namespaces, and an alias would just add another thing to decode. Handler signatures stay the same in every respect except spelling, so XAML event wiring, which matches by method name and delegate compatibility, is unaffected.

The real risk is name ambiguity. System.Windows.Input brings in names such as Key, KeyEventArgs, MouseButtonEventArgs, Cursor and Keyboard, and System.Collections.Generic brings in List, Dictionary and others. If any other imported namespace, such as System.Management.Automation, System.Windows.Shapes or the project's own namespace, defines a type with one of those short names and the file uses it unqualified, the build fails with an ambiguous reference. A same-named type in the current namespace would silently win over the import, so that also needs a look. I still need to check the project's own types and anything else this file references unqualified. A clean compile with no new ambiguity errors is the main check.

No new tests are really needed, since runtime behaviour is unchanged. What should hold is that the window still builds and initialises its features list. Clicking the paper dimension text should still toggle between inches and the other unit and refresh the preview. Right-clicking a control, or pressing F1 on it, should still put that control's help text into descStr2. Any other key should leave it alone.